Building a color transformation from a camera RAW page's metadata does not work with the current ImageGear DCRAW metadata tag IDs. The sample locates the DCRAW subtree and the white balance node through tag IDs that no longer fit how that metadata is organized. It needs to find both again, so that RAW pages load with correct calibration and white balance instead of failing as unsupported.

Transformation.FromPage looks for the DCRAW metadata subtree with FindMetaSubTree using ImGearDCRAWTagIDs.EGEAR_TAG_MAKERNOTE_MODULE. If that returns null it throws ERR_UNSUPPORTED_FORMAT. It then reads the illuminant and color matrix nodes, plus a white balance node keyed by EGEAR_TAG_WHITE_BALANCE. Those two IDs probably no longer match the layout of ImGearDCRAWTagIDs. The subtree is now keyed by COMMON, and the white balance comes from the DNG-style ASSHOTNEUTRAL tag. I'll switch the subtree lookup to COMMON and the white balance lookup to ASSHOTNEUTRAL. The CALIBRATIONILLUMINANT2, COLORMATRIX2 and BASELINEEXPOSURE lookups stay as they are.

One thing to check is that WhiteBalanceFromMetadata reads the AsShotNeutral node's value correctly. Those values are neutral coordinates, so the code may need to take reciprocals rather than treat them as multipliers. I still need to confirm that in WhiteBalanceFromMetadata. Any other place in the project that uses the old tag names probably needs the same update. A test should load a RAW file and check that FromPage finds the subtree instead of throwing. It should also check that the white balance values come from AsShotNeutral.